Subscribers to exchange data object events can see the status and the result of an exchange, but not how far it has progressed or which request an event belongs to. When several exchanges run concurrently, or a transfer is long, they cannot correlate events or show progress.

Right now ExchangeDataObjectEventArgs takes the exchange object, an ExchangeStatus, a native status object and a result byte array, and stores each in a read-only property. Nothing carries progress or a request identity. I want to extend the constructor with an int progress value and a Guid request id, assigned to ExchangeProgress and ExchangeRequestId. Those properties probably need to be declared as get-only members beside Result, if they do not exist yet.

I am making both parameters optional, defaulting to 0 and default(Guid). Every existing caller then compiles unchanged, and I avoid adding a second constructor overload. The trade-off is that Guid.Empty must be read as "no request id supplied", and 0 as "no progress reported". Code that raises these events still needs a look if it should pass real values. A test should construct the args with and without the new arguments and check both properties, including the defaults.